When a schedule's deep scan or regular enumeration is triggered while a run for that same schedule is already in progress, the second attempt backs out. On its way out, though, it clears the schedule's "currently enumerating" marker even though the first run is still going. A third trigger can then start a truly concurrent enumeration of the same schedule. Only the run that actually started should clear the marker.

Separately, the media check stops reading as soon as it finds media, but the file system walk it started keeps running in the background. That walk should stop on the early return.

The deep-scan path and the schedule enumeration path follow the same pattern. Under `_enumerationLock` they probably check whether `_enumerations` already holds the schedule id and bail out if it does. Otherwise they add the id, do the work, and remove the id in a `finally` block under the same lock. The removal runs no matter how the method exits. So a call that bailed at the guard still removes the id belonging to the run already in flight. That breaks the guard for every later trigger while the original run continues.

The simplest fix that keeps the current structure is a local flag, `ownsEnumeration`. It starts false, is set right after `_enumerations.Add` inside the lock, and the `finally` removes the id only when the flag is set. I prefer this to moving the add and remove out of the try block. The early exits and the metrics and timing code in the `finally` would still need to run, and I don't want to reorder that. The flag is only written inside the lock and later read inside the same lock, so there is no extra synchronisation to think about. An exception thrown before the add, including from the guard itself, now leaves the set untouched, which is what we want.

In the media check, each path gets a new `CancellationTokenSource` that is never disposed or cancelled. `Any(WalkedFileIsMedia)` stops consuming the walker's blocking collection at the first media hit, but the walker producing into it keeps going. It may block on the bounded capacity or walk the whole tree for nothing. I'll declare the source with `using` and call `Cancel()` before the early `return true`. When no media is found, `Any` has drained the collection, so the walk has probably finished before the source is disposed at the end of the iteration. I still need to look at how `WalkAsync` uses the token after cancellation. If it touches the token after the source is disposed, it could hit an `ObjectDisposedException`.

For tests, I want to trigger enumeration twice for the same schedule while the first run is held open. The second call must return without removing the id, and a third call must still be rejected. After the first run completes, the id must be gone. The same checks apply to the deep-scan entry point. For the media check, a fake walker should observe cancellation on its token once a media file has been yielded.